Several small methods in LevelSelection assign a value to a throwaway local and then immediately return it. This adds noise without adding meaning. The goal is to tidy these spots so the code reads directly. Behaviour, return values and public signatures stay exactly as they are.

GetWorldNames copies WorldNames into a local called names and returns it. That local adds nothing: the returned reference is the same array either way, so callers can still mutate it just as before. The level-reading method declares Level level = null at the top. It never touches it during the XML loop, then assigns new Level(id.Value, name) at the end and returns it. Returning the expression directly keeps the same semantics, including the case where id is still null and id.Value throws. I'm not changing that. This is a cleanup, not a fix.

This is part of a wider pass that also drops redundant casts on generic GetComponentInChildren and AddComponent calls and renames vague temporaries elsewhere. No caller needs to change. There is no new behaviour to test. Existing level loading should produce identical results, which a quick load of a known world and level would confirm.